Tapping the Event 10 promo deal opens the pack info panel on the wrong pack. It shows the event-16 main pack, not the pack that Event 10 advertises. The promo should open the info page for Event 10's own main pack, so players see and buy what the promo offers.

In PromoDeal's click handling, the PROMO_DEAL_EVENT_10 case calls PackInfoPanel.Setup with REWARD_PACK_ID.EVENT_MAIN_PACK_16. It then shows the panel with LastPanel as the back target. That looks like a copy-paste from the PROMO_DEAL_EVENT_16 case just below it. The fix is to pass EVENT_MAIN_PACK, the generic event main pack id, which is the pack the Event 10 promo is meant to point at. The ShowPanel call stays the same. I am not adding a new enum value. I also leave the EVENT_16 case alone, since it probably still wants the _16 pack, though that needs a look.

A test should drive the flow end to end. It needs game definitions whose promo list contains only PROMO_DEAL_EVENT_10 and whose rewards data includes an EVENT_MAIN_PACK entry. Clicking that promo should make PackInfoPanel the active panel. It should also show the title text for RewardPack/EVENT_MAIN_PACK, so the panel is confirmed to be set up with the right pack id.